The database configuration window in the `sistemaStock.Ventanas` namespace no longer builds against the current shared code. Its calls use member and parameter names that don't match the current definitions of the cloud branch info type, the logging API, the migration scope options and the plan-code normalization. Because of this, the cloud branch selector, the branch auto-sync log entry, plan persistence and branch-scoped migration can't be compiled or used. The window should build again and keep its behaviour. It should show the current branch name, log the sync details, save the plan code and scope migrations by branch.

Right now the window reads the branch display name through `Nombre` on `CloudBranchInfo`. It does this when it fills `txtCloudBranchCurrent`, when it decides whether the saved branch already matches the tenant's branch, when it calls `SucursalContextHelper.SaveCloudBranch`, and when it writes the `BranchName` entry of the auto-sync log. It also calls a `NormalizePlanCode` that the class expects to have locally. It passes its log dictionary to `AppLog.Info` under the named argument `detalles`. And it builds `DatabaseMigrator.MigrationScopeOptions` with `IsolateBySucursal`, `BranchId` and `CategoryId`. These names apparently don't line up with what the types expose now. The related wizard and the `ConfigurarBaseDatosControl` code are being moved to `Name`, `extra`, `LogSanitizer.MaskAlias` and `CloudApiEndpointHelper.IsLocalEndpoint`. That strongly suggests the shared types settled on English member names and helper classes, and this window was left behind.

I'll fix this by changing the call sites, not by adding compatibility shims. I could add a `Nombre` property that forwards to `Name`, or put back a private `NormalizePlanCode` in this class. But two names for one thing is exactly how this drift started, and the other callers are already moving to the shared names. So every branch-name read becomes `Name`. Plan normalization goes through `PlanGatingHelper.NormalizePlanCode`, which I should confirm exists and is reachable from here. The log call uses `extra:`. The migration scope uses `ScopeBySucursal: true` and `SucursalId: branchId`.

The migration options need the most care. The old call passed `CategoryId: null` as well. The new record apparently has no category parameter, so I'll drop that argument. Before I do, I need to check that `MigrationScopeOptions` really has just those two parameters. If there is an optional category parameter with a non-null default, dropping the argument would quietly change the scope. The `branchId` calculation, including its fallback to 1, stays exactly as it is.

The null handling has to stay the same. The label text still falls back from `currentBranch.Name` to `branchSelection.BranchName` and then to `SucursalContextHelper.GetCurrentSucursalNombre()`. It still uses `match?.Name` where `match` can be null because the branch list is empty. The early-return comparison still turns a null `Name` into `string.Empty` before its ordinal comparison, so a branch with a null name counts as unchanged when the stored name is also empty. The `BranchName` dictionary entry can still receive null. That is no different from today, but I should check whether `extra` is typed as nullable string values, because the wizard passes `Dictionary<string, string?>`.

Other code needs a look as well. Any other callers of the old branch property or the old migration parameters have to be found with a full build. The companion files also switch to `LogSanitizer.MaskAlias` and to the `resultado:` and `extra:` parameter names on `AppLog`. I should search this window for any leftover `MaskAliasForLog` or `MaskValue` helpers that are now unused, and for other named-argument uses of `detalles` that the compiler will flag.

For tests, the main check is that the project compiles. Beyond that, one test should confirm that a tenant branch whose `Name` matches the stored `CloudBranchName`, with the same catalog mode, does not call `SaveCloudBranch` again and does not log. A branch with a different name should save it and log `BranchName`. Another test should confirm that the scope options built here have `ScopeBySucursal` set and carry the selected branch id, or 1 when no branch is set. The plan code persisted from the cloud config should match what `PlanGatingHelper.NormalizePlanCode` returns, including the fallback to inferring the plan from limits when it returns blank.